In the snake script, the field called `speed` actually holds the seconds to wait between moves, so a smaller value makes the snake faster. The name reads backwards, and the shrinking-on-food logic looks wrong at a glance. It should be renamed to say what it really holds, with behaviour unchanged.

The movement coroutine calls Move() and then yields a WaitForSeconds on the field named speed, which starts at 0.15f. When the snake hits food, the code checks whether speed is above 0.05f and, if so, takes 0.005f off it. So the value is a delay, and "speed going down" means the snake gets faster. The comment above the yield already talks about the step interval shrinking, so the name is the odd one out. Adding a comment would leave the misleading name at every use, so I'd rather rename the field to stepInterval.

The field is private, and the rename touches only its declaration, the WaitForSeconds call and the food-collision branch. It is probably worth searching the project for any other reference, including any that go through reflection or a serialized name. The start value, the 0.05f floor and the 0.005f step stay exactly as they are. A test should check that eating food still shortens the wait between moves and that it stops shrinking once it is no longer above 0.05f.